Language chat choices are identified by bare names such as "English" or "German", and the same bare words appear elsewhere. That makes them ambiguous as object names and lookup keys. Each language chat entry should have its own distinct identifier, while players still see the localized language name.

Right now Game keeps SelectedLanguageChat at "English", and LanguageChatNames holds plain words ("English", "Spanish" … "Arabic"). The language grid probably names its buttons after these values, which is why the test finds "languageGrid/German". Plain words are ambiguous as object names and keys. I'll prefix every entry, and the default selection, with "language_" so each is distinct. I'm choosing a prefix over a separate lookup table because the array stays the single source.

The display side must not show "language_German". The tab label and tooltip should still resolve through ScriptLocalization.Get("German") and Get("English"). So wherever these values reach localization, channel naming or persisted settings, the prefix probably needs stripping or a matching key, and I still need to check each use. The tests must address grid children as language_German and reset the selection to "language_English". Since that test touches the chat preview, it should also confirm that "Hello everyone" appears only once in the language ticker.